When response logging is turned on and a caller supplies an explicit log file name, any failure to write that file aborts the whole API call. A locked file, a missing folder or a permissions problem at the given path turns a successful server response into an exception. This happens in every request method that logs the decrypted response JSON. Logging is a diagnostic convenience and should never be able to break the actual request. If the explicit log file cannot be written, the call should carry on and return its result as it would with logging turned off.

In each request method, once the response is decrypted into decryptJson, a LogResponseJson check decides whether to dump it. If LogFileName is set, the code calls File.WriteAllText on that path directly. Otherwise it builds a folder under AppDomain.CurrentDomain.BaseDirectory named after FormNo.ToUpper(), creating it if it is missing. Nothing guards the direct write. Any IOException, UnauthorizedAccessException or bad-path exception escapes and takes the call down with it, even though the real work has already succeeded.

The user-supplied path is the risky one. It can point at a folder that does not exist, a file another process has open, or somewhere the process cannot write. I plan to wrap just that one File.WriteAllText call in a try with an empty catch, so a logging failure is silently dropped and execution continues. Silent is deliberate here: raising an error or adding a logging channel just to report that logging failed would defeat the point. Catching broadly is fine because the only thing that can fail inside the guard is the log write. I keep the guard narrow rather than wrapping the whole LogResponseJson block, so I am not also changing how the default-folder branch behaves. That branch may have the same weakness, but it writes under the application's own base directory, and touching it is a separate decision. One wrinkle: because the guarded write becomes a braced block, the following else still binds to the same if, so control flow is unchanged.

The same pattern appears in five methods, so I apply the identical edit to all five and leave no path unguarded. A shared helper would reduce the repetition, but a one-line guard in place keeps this change small and easy to review.

A test should enable LogResponseJson, set LogFileName to a path that cannot be written (a non-existent directory, or a file held open exclusively), and check that each request method still returns the parsed result without throwing. A second test should confirm that a writable LogFileName still receives the decrypted JSON, so the guard does not hide normal logging.